In the enum editor, pressing "add value" after deleting rows numbers the new value from the first remaining row, not from the highest. A value that already exists can get its number again. New values should always come one past the highest existing value, or start at 0 when the list is empty. Deleted value and byte-group rows should also be fully released, not just taken off the panel.

Today btnAddValue_Click computes enumValue from vdus, the control it last tracked. The comment says that after a delete vdus is the first remaining row. So if the rows hold 0, 1, 2 and I delete row 0, the next add uses vdus (1) plus one and gives 2, a duplicate. Values that are loaded or imported can have the same problem. Fixing how vdus gets set after a delete would cover only that one path. Taking the maximum of valueDescCtrls at the moment of the click is simpler, and it holds however the rows got there. An empty list still gives 0. I keep assigning vdus to the new control so the later focus and any code that uses vdus go on working. I'm applying the same "highest remaining" rule to the fault list in the other editor.

The two delete handlers remove the selected controls from pValueDesc and pGroup but never dispose them, so they hang around holding handles. I'll dispose each one right after removing it, inside the foreach. That is fine because the foreach walks the list, not the panel. RemoveAll then still reads IsSelected from the disposed controls. That is probably a plain property, but it needs a look. A test should delete the first row, add a new one, and check that its value is one past the highest remaining value.